The game's content folder, which holds StreamingAssets, Resources and the src tree, is being renamed from "002_GeometryAlgorithm" to "Game". The player host and the test helpers still look for the old name. Once the folder is renamed they cannot find the game data, and runs and tests fail. Everything that finds the game folder should use "Game", including the default when GAME_DATA is unset and the header comment, so things work again without extra setup.

At startup the host walks up from AppContext.BaseDirectory through Path.GetDirectoryName until it finds a child directory named "002_GeometryAlgorithm", or until it runs out of parents. It then uses that folder as the GAME_DATA fallback for Application.dataPath and derives streamingAssetsPath from it. After the rename the walk never matches, so it climbs to the root and the default path points at nothing. I could make the folder name a setting, but GAME_DATA already lets people override the path. The old name is just a literal, so I will swap it for "Game" in both the search and the fallback and update the usage comment so it stays accurate.

The same literal appears in several other places. MatchScene.Build sets dataPath and MatchScene's header comment names the Resources/Match path. DataTests.Boot sets dataPath, and DataTests also globs the src folder for text IDs. GameClassesATests sets dataPath before loading Match/Table. Each of these has to move to "Game" at the same time. I should also search the rest of the project, such as scripts and project files, for leftover uses of the old name. One edge case: if GAME_DATA is set, it still wins, so only the default changes. The existing tests cover the result. Loading the configs, Resources.Load("Match/Table"), and the text-ID scan that expects more than 50 IDs all need the renamed folder to resolve.